In SetObjectsState, both loops use the same generic variable name `obj`, one over `featureObjects` and one over `normalPlayObjects`. This makes it hard to see at a glance which list is being toggled, and which one gets the inverted state. The loop variables should be renamed for clarity, with no change in behaviour.

Right now SetObjectsState walks `featureObjects` and calls SetActive(newState) on each non-null entry. It then flips `newState` and walks `normalPlayObjects` the same way. Both loops name their item `obj`. Because the method's whole point is that the two lists get opposite states, a shared generic name hides which list a given line is touching. That makes the inversion easy to misread when someone edits one loop.

I'm giving each loop variable a name that matches its collection, `featureObject` and `normalPlayObject`. I considered merging the loops into a helper, but that is a bigger change than this needs. The null checks, the inversion comment and the order of operations all stay as they are. The method is virtual and the names are local, so overrides and callers are unaffected and nothing else needs updating. There is no behaviour to test beyond confirming it still compiles and that the two lists still end up in opposite states.